The config sync setup hardcodes the mod's identifier, display name and version ("brimetix.PersonalChestHeeler", "PersonalChestHeeler", "1.2.1"). Every release means editing these strings by hand, and if someone bumps the plugin version but forgets this block, the version advertised for sync drifts from the real one. Peers could then be accepted or rejected wrongly. The sync setup should always report the plugin's actual GUID, name and version, with no hand-kept duplicate.

Right now the ConfigSync constructor takes a literal identifier, and DisplayName, CurrentVersion and MinimumRequiredVersion are literal strings. The comment above it says the identifier must match on server and client, and that MinimumRequiredVersion equals CurrentVersion, so both versions matter for which peers are accepted. Duplicating them as literals is the problem. The Plugin class probably already has ModGUID, ModName and ModVersion constants for its BepInPlugin attribute, so I point all four fields at those. I keep MinimumRequiredVersion tied to the same value as CurrentVersion instead of giving it its own constant. That keeps the documented behaviour that a version bump moves both together. One thing to check before switching: Plugin.ModGUID must equal "brimetix.PersonalChestHeeler" exactly. If it differs, sync would break against peers still on the literal identifier.

While I'm here, I drop the null-forgiving "!" on EnableChestGlow and ChestGlowIntensity in the AddConfigEntry calls. They were just assigned from BindClient on the line before, so the suppression adds nothing. This only compiles cleanly without warnings if BindClient's return type is non-nullable or flow analysis sees the assignment, which I should verify. A test, or at least a check, should confirm that ConfigSync's Name, DisplayName and CurrentVersion equal the Plugin constants. It should also confirm that a client and server built from the same release sync successfully.